The live polling view throws an index error and stops updating if the form has more level panels or temperature sensor views than the readings that arrive. Each poll delivers four levels and six temperatures. The display should fill as many panels as there are readings and leave the rest alone, so the panel layout can change without breaking the live view.

OnPollProgress runs on the UI thread. It looks at data.Data, and for DisplayMode.Level it loops over LevelPanels.Length and reads data.IntValues[i]. For DisplayMode.Temperature it does the same over DallasViews.Length with data.FloatValues[i]. The doc comment admits the hidden contract: IntValues, always four entries, must be at least as long as LevelPanels, and FloatValues, always six, at least as long as DallasViews. Any extra panel or sensor view on the form breaks that contract and throws. I could grow the SensorData arrays or trim the panel arrays so they match again, but that only moves the coupling somewhere else. I'll bound each loop by both lengths instead, so each view type fills min(panels, values). When there are more values than panels, the extras are simply ignored, as they already are now. When there are fewer, the trailing panels keep whatever they last showed. The comment gets rewritten to match. This doesn't help if IntValues or FloatValues is null, and I'm not addressing that here.

The sensor control type is also being renamed elsewhere, so the localisation loop that sets EnableCheck.Text and ReadButton.Text needs its local variable type changed to the new name, OneWireSensorControl. A test should pass four IntValues and six FloatValues to forms with more panels and sensor views than that, and check that there is no exception and that only the leading panels and views update.